The data display's curve entries expose the line colour twice, as a colour and as a separate brush, and every colour change has to notify both. We want the line colour surfaced as one colour value only, so views bound to it stay consistent.

Right now the curve view model has a `LineBrush` getter that returns `ConfigData.LineBrush`, next to a `LineColor` getter that returns `ConfigData.LineColor`. The `LineColor` setter writes `CurveModel.LineColor` and then raises change notifications for both "LineColor" and "LineBrush". That is two public views of one setting. The brush comes from the config object rather than from the colour the view model hands out, so I still need to check whether `ConfigData` keeps the two in step. I could keep `LineBrush` and derive it from `LineColor`. That still leaves a hand-maintained extra notification in the setter and a second property for views to pick between. I prefer to drop it and have views build their brush from `LineColor`.

Other code has to change with this. Any XAML or code-behind that binds to or reads `LineBrush` has to move to `LineColor`, probably through a colour-to-brush step in the view. WPF reports a missing binding path only in its trace output, so I will search the whole project for the name. `ConfigData.LineBrush` may then have no callers left, and that needs a look. A test should check two things: setting `LineColor` raises PropertyChanged for "LineColor", and a curve shown in the display still draws in the colour picked in the dialog after a change.